In a dance battle the player can only keep playing cards. There is no way to end a turn so the opponents dance and the player's beats come back, and no way to run from a battle. Battles should go turn by turn, with the opponents able to win, and the player should be able to flee, which loses the battle.

Right now BattleHandler sits in playerChooseMove and only the player's moves score. Nothing ever adds to opponentPoints, refills beatsLeft, or counts down busyTurns, so battles have no real opponent side. I'll add an EndTurn that only acts during playerChooseMove and briefly switches to opponentTurn. For each opponent in plan it adds the power of the first move slot that is unlocked and has a moveObj, taken at level o.level - 1. A null plan and missing slots are guarded against. If opponentPoints reaches pointsToWin, it calls EndBattle(false) and returns before anything else happens. Otherwise it lowers every busyTurns entry by one, copying the keys first because the dictionary is changed while looping, resets beatsLeft to beatsPerTurn, and goes back to playerChooseMove. Flee just calls EndBattle(false), and also only during playerChooseMove.

I'm keeping the opponent logic to first-unlocked-move scoring rather than a proper AI, because that gives predictable behaviour to test. UI_BattleShowHand needs input handling for the end-turn and flee buttons, needs to deal the hand again after a turn, and needs to close when the battle is over. Tests should check that the points and beats after one card plus an end turn match the expected values, and that fleeing ends up in notInBattle with the lose text showing and the server not done.